When the item selector opens, every auto-closable dialog is closed, even ones sitting beneath a dialog that cannot be auto-closed. This tears down dialogs underneath a protected one. Opening the selector should close dialogs from the top only until it reaches one that must stay open.

When PlayerInputManager.Instance.ShowItemSelector is set, the code first calls BaseDialogBox.RemoveAllEmptyDialogs. It then walks the dialog stack from the top and calls Close on each entry whose CanBeAutoClosed returns true. Entries that are null or not auto-closable are simply skipped, and the loop keeps going. Dialogs buried under a protected one therefore still get closed. That likely leaves the stack in an inconsistent state, with a persistent dialog sitting on top of nothing it expects.

The smallest fix is to stop the loop at the first entry that is null or cannot be auto-closed. I'll add an else branch that breaks out, and update the comment to say the walk stops there. I'm keeping the loop rather than filtering the whole stack up front, because order matters: only the contiguous run at the top should close. A null entry will also stop the walk. That should be fine after RemoveAllEmptyDialogs, though I still need to check what that method actually removes.

A test should build a stack of closable, then non-closable, then closable dialogs. After opening the selector, only the top closable one should be closed. A second case should check that a stack where every dialog is closable still empties fully.